A POST to a client whose GUID no target holds should fail as not found. It currently passes whenever the request body carries a number. That number comes from the request instead of from a matching target, so an unknown client looks valid. The request should stop with process message LN22622.

In the remote connector step, the client's Number is probably what later decides whether the client was found. The step walks initialProductivity.TargetProductivities and probably sets the number only from a target whose GUID matches. But client.Number already holds whatever the body supplied, so with no matching target it keeps a nonzero value and the lookup looks successful. My fix is to reset client.Number to 0 before the loop, and only when clients are in context (that is, when noClientsInContext is false), so that only a target matching the GUID can set it. I prefer this to checking for a match separately after the loop, because it keeps the number as the single signal of a match. I still need to check that code later in the step really treats 0 as "not found".

The test posts to an unknown GUID with "number":3 in the body. It should assert that the reply is Stopped and carries exactly one process message, with Id "LN22622". Existing tests where the GUID matches a target need to keep passing.